Property grids in the configurator tag their rows with status values that are named inconsistently. Some grids use NoErrorNoWarning, others use OK, and the "KO" string is used as an error marker. The validation mode that triggers a full reset is named Full. We want one consistent set of status and mode names across every node grid, so the status handling reads the same everywhere and is easier to maintain.

In this IP-enabling grid, each range subcategory and its value property are tagged with PropertyStatusTags.NoErrorNoWarning. CheckValidity takes CurrentNodeStatus and calls ResetAll when the mode is ValidityCheckModes.Full. Other grids tag rows with PropertyStatusTags.OK and compare Tag.ToString() against "KO". The enums are being unified around PropertyNormal and PropertyError, and the full-reset mode is becoming All. Once the old members are gone, this file has to follow those names or it stops compiling. Adding aliases to the enums would keep old and new names side by side, which defeats the goal of one vocabulary, so I just replace the references.

Here that means swapping NoErrorNoWarning for PropertyNormal on both range tags and Full for All in CheckValidity. The else branch keeps whatever it does now. The behaviour should be identical. The risky spots are string comparisons like the "KO" check elsewhere: a tag's ToString now yields the new member name, so any literal still compared against an old name would silently never match. I should search the project for remaining "KO", "OK" and "Full" literals. A test should confirm that All mode still calls ResetAll, and that an edited row previously tagged PropertyError still triggers the redraw.